Clicking a week's summary cell with "select whole week" turned on selects all seven days even when that is more than the maximum set in the Max Selected box. Selecting individual days past the limit already shows a warning and then trims the selection back. The week click should behave the same way, with a warning and then a selection no larger than the maximum, so the limit holds no matter how days get selected.

When the selection grows past the maximum through ordinary day selection, the existing test shows the part raising a modal warning and then trimming on a timer. The test answers the dialog with Ui.AnswerModal and pumps Application.DoEvents with short sleeps until Month.SelectedDates drops to 2. The week-summary click seems to skip that check and set all seven days directly. So the limit can be broken simply by choosing a different gesture. I will send the week selection through the same over-maximum check that the day path uses rather than adding a second check in the week handler. That way the warning text and the delayed trim stay in one place, and the two paths cannot drift apart.

For the test, WeekSummaryClickSelectsTheWholeWeek first sets NumericUpDownMaxSelected to 7 so the plain week click still selects the full week. The default is probably lower, though that needs a look. Then it lowers the maximum to 5, clicks the summary for another row and records through the AnswerModal callback that a dialog appeared. After that it waits for the trim and asserts that a warning was shown and exactly five dates remain. It checks only the count, because which five days survive depends on the trimming code, which I want to keep shared. Since the trim happens asynchronously after the dialog, both tests need the same polling wait. I will pull that loop into a small TrimmedTo(max) helper and reuse it in the existing drag test.